The mod localizer's manual target helper is awkward to use and its file is in poor shape. Callers of GetTarget must always pass deltaM, even though they almost never want the delta-mass behaviour. The file also imports several namespaces it no longer uses. The reference to the ion type interface may be ambiguous now that ion types are organised around TopDown.MassSpectrometry. Callers should be able to leave deltaM out and get it off, and the file should compile cleanly.

GetTarget in ModLocalizer takes a fragment tolerance, the observed fragment masses, an IList of IIonType and precursor masses. It builds the target with ShiftedFragments.CreateFromFragments, using a TolerantShiftedFragmentFactory. Its last parameter, deltaM, is required, so every manual caller has to say whether delta-mass handling is on. I will default it to false. Existing callers that pass the flag explicitly are unaffected, and new callers get the plain behaviour without passing it. A default keeps the single signature, which is simpler than adding an overload.

IIonType is probably visible from more than one imported namespace now. Other files, such as the decoy scoring code, pin it with an alias to TopDown.MassSpectrometry.IIonType, and I will do the same here. The GetTarget parameter and the array handed to CreateFromFragments then bind to the type the shifted-fragment factory expects. I will also drop the imports this file no longer needs: TopDown.Algorithms.Scoring and its static ScoreMatching import, TopDown.Algorithms.SpectrumComparison, TopDown.SpectralProcessing.MassDecon and TopDown.Tools.Extensions. I still need to build to confirm nothing here relied on them. A test should call GetTarget without deltaM and check that it gives the same target as passing false explicitly.